The UI tests each carry their own near-identical helpers for clicking a control and selecting a grid row. The copies differ: some select only the first match, some fail silently when no row matches. The tests should share one consistent behaviour, and a missing row should fail loudly.

Today the HealthTestData module has its own Press and SelectRow. GroupsTests has a private Click and SelectRow, and PeopleTests has ClickOn and SelectRow. Each click helper calls PerformClick on a Button, invokes the non-public OnClick by reflection for anything else, then pumps. The SelectRow copies disagree. GroupsTests stops at the first match and throws when nothing matches. The others select every match and silently select nothing on a miss, so a test can go on against an empty selection. I want one copy in TestSupport, so I'm dropping the module's Press and SelectRow and the per-class copies. The callers then use the shared Press and SelectRow.

The shared SelectRow should keep multi-row selection, since some callers may rely on it, but throw InvalidOperationException when nothing matches. Taking the column as Object lets a caller pass a name or an index. I'm keeping ClickOn separate, for raising Click on any control, while Press goes through PerformClick for buttons. PerformClick does nothing on a disabled or hidden button, the way a user's click would. Other test files that call the removed helpers still need a look. Tests should check that a missing row throws and that a disabled button isn't triggered.